The project metadata enums cover too little. EditingStatus only knows InProgress and Publishable, and ExecutionTemplateType only knows Local, BuiltIn, Package and PackageFileTemplate. A project can carry other editing states and template kinds, such as Draft, Ready, Finalized, Disabled, Api, Web or REFramework, and these need names that metadata can hold.

Right now EditingStatus in UiPath.Project.ProjectData.Metadata has two members, InProgress and Publishable. ExecutionTemplateType has four, each with a comment saying what it points to: Local, BuiltIn, Package and PackageFileTemplate. Project metadata that carries any other editing state or template kind has no member to map to. I'm extending both enums rather than turning them into strings or a class hierarchy. They are plain enums that serialized metadata and switches probably rely on, so extending them keeps their current shape and use.

I append the new members after the existing ones so the numeric values of InProgress, Publishable and the four template types stay as they are. That matters if any of them are persisted as integers. NotSpecified sits after Publishable, not first, so the default value stays InProgress. Callers that switch over these enums still need a look for exhaustiveness or default handling. A test should pin down the original members' values and check that names such as REFrameworkFromPackage and PublishContent parse correctly.